Podcast updates are started and cancelled by users from the Library menu of the main window, yet the only test of cancelling a slow download talks to the podcast manager directly, so nothing checks the real path. I want tests that open the main window the way the application does, start an update from the Library menu, and confirm that the menu items switch state, that progress is shown, that the device stays awake while downloading, and that cancelling leaves no partial file. I also want a test that, with "reset idle timer while playing" turned on, the window keeps the device awake and releases it once closed. Tests must restore any settings they change.

Today the cancel test builds a PodcastManager, hooks DownloadThreadStatusChanged with a ManualResetEvent, calls StartDownloadThread and CancelDownloadThread itself, and digs the manager's DeviceSleepManager out through reflection to check _hWavPowerReq and that _messageLoopThread is alive. It then spins for up to 10 seconds waiting for that thread field to clear. The form is never involved, so the Library menu's start and cancel items, their enabled state, and the progress the form records could all be broken without this test noticing.

Moving the test onto the form changes how waiting works. The form's handlers probably run on the UI thread, so a blocking WaitOne would keep them from ever running. I will write a WaitFor helper that pumps with Application.DoEvents, sleeps briefly, gives up after 20 seconds, and returns the final value of the condition so the assert can carry a message. Reading private state needs one helper, Member, that tries a property and then falls back to a field, since designer-generated items and plain fields may be either. KeepsAwake folds the two sleep-manager signals into one check: a non-zero power request handle and a non-null message-loop thread.

Opening the form should mirror Main: load the language, point ErrorLog at the temporary test folder, hand it the test's PodcastManager, show it, and wait until TimerAfterLoad is disabled so start-up work has finished. To keep the run isolated I turn off SaveNPCache, PerformFullScanOnStartup and MonitorScannedPathsRealtime. The menu items probably only matter with the Library view active, so I select the bottom strip button whose ViewIndexIndex matches _libraryIndex. The form likely needs a way to accept an injected manager, and its start and cancel menu items and its downloaded-bytes tracking have to exist under the names the test reads. I still need to check those against the form.

Because the test now writes global settings, the class must restore them. I keep the section/key pairs in one flat array, read each value in the constructor before anything runs, and write them back in Dispose. The array is a field initializer declared further down, but VB runs field initializers before the constructor body, so it is filled by the time the loop reads it. Pairs are read with Step 2 and the stored value is found at i \ 2.

The cancel test clicks start, then waits until cancel is enabled and _lastPodcastDownloadedBytes is above zero. After that it asserts start is disabled and the device is kept awake, clicks cancel, and waits until start is enabled again, IsUpdating is false and KeepsAwake is false. It then closes the form. The existing checks stay: the download folder is empty, nothing reached 9100, and LastUpdate in Podcasts.ini is still unset.

The second test subscribes with defaults and sets SystemIdleTimerResetWhilePlaying to "1". It opens the form and reads the form's own _dsm, which is separate from the manager's. It asserts the device is kept awake, closes the form, and waits for the release. This fixes the behaviour that closing the window must drop the power request and stop the notification loop, which the form probably has to do in its closing path.